Battles against other players cannot be started today. When the server says an arena match, a challenge or a PvP game begins, the client never moves into the battle scene with the opponents loaded and the right battle type set. Only solo and multiplayer copies can be entered. These modes need to work end to end.

BattleProperties_bw knows two ways into the battle scene. One sets _BattleType_Field for a solo copy. The other sets it to 1 for a multiplayer copy and loads "BattleScene" with GC_PveMulity. Both take a copy id. A fight against players has no copy id. Its opponents come from the server reply and get stored in Game.PlayerInfoList before the scene loads. What differs between arena (3), challenge (5) and PvP (2) is only the battle type, so I'll add a single entry that takes that type. It sets the field and loads "BattleScene" with GC_PvplayerAsync. I won't add three near-identical methods.

The message handlers will call this entry point. Arena and challenge fill PlayerInfoList themselves. PvP fills it from the room's role cards on begin, then enters on the load-game reply. I'll extend the BattleType doc comment to list 3 and 5.

Tests should pin down that each reply leaves BattleType at the expected value and that the next scene is BattleScene with the opponents present.